The controller needs to know what kind of tool is mounted: none, a digital tool, or a bus tool. Today it is never told. Also, the 3D scene cannot get the robot's current pose from a shared place. The link setting should follow whenever the tool is swapped, and every state update should publish the pose.

The Tool setter already unsubscribes StateChanged from the old tool and subscribes it on the new one. It never informs CYVIREL of the link type, though. So after a tool change, the controller's ToolLink.Protocol can stay stale. I am setting it in the setter, right after m_tool is assigned. It becomes "none" for null, "digital" for ToolOneChannelDigital or ToolTwoChannelDigital, and "bus" for anything else. Doing it in the setter covers every path that swaps the tool, including clearing it. The catch-all "bus" branch probably needs a check against the tool classes that exist.

In the state update, right after m_robotState is stored, I am publishing the pose to Blackboard.Instance.SetPose under RobotName and RobotType. The scene reads the pose from there. RobotType gets its '/' replaced by '\\' so the key has one form. The file-access control does the reverse when it builds remote paths. A test should pin the protocol string for each tool kind, and check that SetPose gets the state that was just built, including when the robot is disconnected.